When the equip panel builds its weapon list, the entry for the player's current weapon gets selected, and that can set off the toggle's change handling as if the player had clicked it. The main UI and the weapon effect display should also end up matching the equipped weapon once the panel refreshes.

Right now, for each weapon in the list, the loop checks whether UserData.WeaponId matches item3.Id. If it does, it records CurWeaponSelectId, sets the Toggle's isOn to true, and fills in the "当前武器" tip, the level text and the level-up conditions. Setting isOn directly fires onValueChanged, so filling the panel runs whatever listener is attached, probably a select or equip handler, as a side effect of redrawing. Nothing in this branch updates the weapon shown on the main UI or the weapon effect either, so those can fall out of step with UserData.WeaponId.

I'll use SetIsOnWithoutNotify(true) so the toggle looks selected without firing its listener. Then, still inside the current-weapon branch, I'll call UiManager.This.UpdateWeapon_Effect() and UiManager.This.mainUi.UpdateWeapon() myself, so the refresh happens once, on purpose. Whatever the listener did besides refreshing now won't run during the rebuild, so I still need to check what else it handles. A test should confirm that opening the panel selects the current weapon without calling the toggle handler, and that the main UI and effect match the equipped weapon.